Several tests in the suite check more than their names promise, repeating behaviour other tests already cover. The home-sound test also covers the effects-off case. Each test should pin down one behaviour so that a failure points to a single cause.

The home-sound test boots, asserts effect "1" is playing, runs five seconds and asserts it has stopped. It then sets Exchange.effectSound to 0, clears the log and reloads "home". After one second it asserts the scene loaded and that neither "play 1 on" nor "play 2 on" was logged. That second half is a separate behaviour, the effects-off switch, hidden under a name that ends "OnlyWithEffectsOn". I am trimming the neighbouring suites the same way, dropping the idle-time, icon and free-play overlaps where other tests already cover them.

I will cut the test back to the five-second check and rename it to match. Before dropping the effects-off assertions, I still need to confirm that another test covers silence with effectSound at 0, so the coverage is not lost. Setting that static to 0 probably also leaked into later tests unless something resets it, so removing that step helps keep the tests independent. The trimmed test should still pin that effect "1" plays on boot and stops by five seconds.